When a game setting gives a target type a count of zero, no task is made for it. Every task after that one then shows the wrong target type and wrong count. Each task should show the type and count of the slot it was made for.

Right now SetTask walks taskManager.task by index i and reads the setting pair at 2*i and 2*i+1 from DataManager.GetGameSetting. So it assumes task i belongs to slot i. Tasks are probably only built for slots whose count at 2*slot+1 is nonzero. If one comes before others, the list is shorter than the slot range, and every later task takes its neighbour's pair. I should confirm in the task-building code that zero count is the exact skip rule.

Instead of building a separate index map, I keep a running slot cursor next to i. For each task it moves on to the next slot with a nonzero count, using the same test the builder probably uses. Null tasks still move the cursor, which keeps it in step with the list. If fewer nonzero slots exist than tasks, the cursor would run off the array. A test should put a zero-count slot first or in the middle and check that the later tasks get the right type and count.